Deleting layers can also delete the folder that holds them, even when one of that folder's layers failed to have its resource removed. The folder and its repository should be kept whenever any layer in it was not actually deleted. Separately, repositories are removed twice; each should be removed once.

Right now the folder cleanup checks whether every item returned by GetResourceFolderItems(folder.Id) appears in the incoming `layers` list. The existing comment says so outright: a layer whose resource deletion failed in step 1 still counts as covered. So the folder and its file repository get torn down even though a surviving layer still lives in it. I'll make the check run against `listDeleteLayers`, which probably holds only the layers step 1 actually kept for deletion. A folder then goes only if all its items were truly deleted. An empty folder still passes `All`, and that matches what happens today. A test should fail the resource deletion for one layer in a folder and assert that the folder stays. A second test should confirm that a folder whose layers all succeed is still removed.

Further down, `_CatalogDB.RemoveItems(listDeleteRepos)` runs before the deduplicated pass over the same list. Folder items can re-add repositories that a layer already added. So the raw call can hit duplicates and removes things twice. I'll drop it, keep only the GroupBy-by-Id pass, and update that comment so it no longer says "second".